The address book invite screen has no automated check on its "No matches found." message. That message should never appear while friends are listed and the search box is empty. It should appear only once the search text matches none of the contacts. Without a test that opens the screen with a real contact, waits for it to finish loading, and then searches, a regression in the empty-state logic would go unnoticed. Please cover that behavior alongside the other people-related app tests.

The people tests already drive the sidebar, profile, add-me links, sticker picker and custom pack creator through the runner's input. Nothing exercises AddressBookInviteActivity. The behavior worth pinning is the empty-state text "No matches found.": it must be absent when a contact is visible and present once a search filters everyone out. The risk is showing it too early, for example while the list is still loading, or showing it alongside real results.

To get a known contact without touching a device address book, I write a temp file with one line, "Gil Book,gil.book@example.com", and point APP_CONTACTS at it. I clear the variable in a finally block so other tests in the "App" collection aren't affected. After SignedIn.Ensure, I run ContactManager.Instance.ImportContacts(true) on a background task and wait for it, so the list has data before the activity starts. The screen shows a wait dialog while it loads, and typing into the search during that window would be unreliable. So I subscribe to AndroidHost.Shown, collect every Dialog shown, and wait until "Gil Book" appears and none of the collected dialogs is still showing. Then I unsubscribe.

The first assertion is that "No matches found." is not among the decor view's texts. Then I type "zzz" into addressbook_search via host.Input and run until the message appears. I also update the class's summary comment to mention the address book search. No other code should need to change; the test only observes existing behavior.